The income statement and general ledger reports only reflect journal entries. Posted invoices, vouchers and other documents move account balances but never appear in those reports, so income and expense totals are understated and the ledger cannot be reconciled. Every posted document should count in the financial reports, and each ledger line should say which kind of document it came from. Drafts stay out.

Today `FinancialReportsShowTheAccountsAndPostedEntries` expects an income statement built from journal entries alone: Consulting Income 1500.00, Rent 400.00, net 1100.00. The by-date ledger shows date, entry number and account, and the by-account totals for Checking are 250.00 and 80.00. The seeded data probably also holds posted invoices and other documents, and their effect is missing. Most likely the reports read only journal lines. I want posting to put every document's lines into one set of books that the reports read. The alternative is to teach each report to gather invoices, vouchers, credits and so on one at a time, which would copy the posting rules into each report and let them drift apart.

Once the reports read the posted lines, the figures move to 1750.00, 480.00 and 1270.00, and Checking's second total becomes 115.00. Both ledgers gain a document-type column. By date, the type sits between the date and the number ("Journal Entry", "J2"), and invoice 101 now shows against Accounts Receivable. The by-account total row gains one more empty cell. The test should still reject drafts and pass with the empty flag in both states. Posting has to stay one-time: a second post of a voucher must be refused rather than counted twice. A posted document removed from its list must keep its lines in the books.